Under Mono, dismissing modal dialogs such as the armed-states picker with OK or Cancel leaves the calling form disabled, so the user can't continue. The dialogs should return control cleanly on every platform, and the caller must still be able to read the user's choice.

Right now cmdOK_Click and cmdCancel_Click in frmArmedStates set m_iStatus to 1 or 2 and call Me.Hide(). On .NET, hiding a form shown with ShowDialog ends the modal loop and the form stays alive, so Display can read the status afterwards. Under Mono, the modal loop ends on Hide but the owner form is not re-enabled, which leaves the app unusable. Close on a form shown with ShowDialog also ends the loop, and the form is not disposed. That means m_iStatus and the control state stay readable, and Mono re-enables the owner properly. So Close fits better than, say, setting DialogResult, and it needs no change to how Display reads the result.

The same Hide pattern sits in the sibling dialogs: the date/time, output-states and paging forms, plus a couple of others. I'll switch them all together and reword the old comments that justify Hide. Display probably disposes or closes the form itself afterward, and that still needs a check. A test should pin down that after OK or Cancel, Display returns the right status and the owner form is enabled again.